GetMD5(string path) wraps its file read in a try/catch whose only action is to rethrow. The block adds nesting and noise but changes no behaviour. Simplify the method so it is easier to read, while missing or locked files still surface as exceptions to the caller and no placeholder hash is ever returned.

Right now GetMD5(string path) opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read inside a try block and hands the stream to the GetMD5(Stream) overload. The catch (Exception) block does nothing but a bare throw. A bare throw keeps the original exception and stack trace, so the block is pure ceremony. It also invites someone later to "handle" the error there by returning an empty or sentinel string, which the comment explicitly rules out.

I'll drop the try/catch and keep the using block. The comments move up so they still explain FileShare.Read and the intent that failures propagate. The method's signature and the exceptions callers can see stay the same. The stream is still disposed when an exception is thrown, because the using block handles that. A test should check two things: hashing an existing file gives the expected 32-character digest, and a nonexistent path throws, probably FileNotFoundException, rather than returning text.